Every command the LimitlessConnector sends opens a new UDP socket and never closes it, so each light command leaves a socket and its local port held. Sockets should be released once the command has been sent, and the tests should catch a leak.

Each send method, such as EnableGroup, DisableGroup, EnableProgramMode, IncreaseSpeed and DecreaseSpeed, creates a DatagramSocket in a plain local. Only the output stream and DataWriter sit in using blocks, so the socket stays bound until the finalizer runs. I will put the socket in its own using at the head of the existing stack, so it is disposed after the writer and stream. That fits the current pattern. A single long-lived socket field would also stop the leak, but it would add lifetime and concurrency questions the connector has none of today. I need to check that every method gets this, including those past DecreaseSpeed, and that each body awaits its send before the using block ends.

To pin this down, Expect in RGBWConnectorTests binds a UdpClient to each received datagram's source port and disposes it at once. If the sender's socket is still open, that bind throws a SocketException and the test fails.